A beam's ray should end at the beam's own length, which defaults to 5.5 and can be set with a length attribute. A beam should queue its script only when that ray actually ends on "floatstarpx". A shorter beam, such as one 4 long, must not reach or trigger on bodies beyond its end, so level designers can size beams freely.

The beam test describes the beam as pointing along +Y from the origin and casting 2-unit segments, with all three bodies lying in the segment from 4 to 6. It only ever builds a default beam. Nothing checks that the beam stops where its length says. The beam component probably steps in fixed 2-unit segments up to a set reach. A beam 4 long must therefore stop cleanly at the end of its second segment. A default beam of 5.5 must cut its last segment short instead of running on to 6. I need to confirm how the component reads its length and how it clamps the final segment.

For the test, I add a second beam at the same origin with length='4' and the same script, and trigger both in the same frame. The body at y=4.3 with radius 0.2 and "floatstarpx" at y=5.5 both lie past 4. Only the default beam can end on "floatstarpx". The "touches" count must still be exactly 1, so the short beam must not fire. I update the comment to state the default length and the short beam's reach.